When the robot leaves the track more than once in a run, the end-of-run board message should count every derailment. It should read "此次运行,脱轨2次" after two separate excursions, both when the fire is put out and after the robot reports back.

Where a derailment is recorded, the rule increments m_outTimes, resets m_outTimesStep to 0 and sets m_showDlg. It leaves m_TimeOut as it is. Probably m_TimeOut tracks how long the robot has been off the track, and some check compares it against a threshold. Because it is not cleared, the second excursion starts from the time left over from the first, so it is likely not counted as a separate derailment. The fix I have in mind is to set m_TimeOut to 0 in the same place m_outTimesStep is cleared. That way each excursion is timed from scratch. I still need to check every other use of m_TimeOut to make sure nothing expects the old value afterwards.

The existing Rule004 test covers a single Entering/Leaving pair of 500 ms steps. I'll add a second identical pair and assert the board stays empty during it. Then I'll assert the message counts 2 derailments, both after Fire.PutOff and after ReportState with Back. The simulation should still stop.